The ranking model's combat-power field is spelled `zanLi`, while the comment calls it 战力值 and the method that computes it is `ComputeRoleZhanLi`. The mismatch makes the code harder to search and read. The field should be spelled consistently as zhanLi everywhere it is used, with no change to how rankings are built, sorted or displayed.

RankModel holds a Power_Config and an int `zanLi`. The player's entry is built from `ComputeRoleZhanLi()` into a local also named `zanLi`, cast to int. Faction entries take `strongholdsAdd`. The list is then sorted with OrderByDescending on that field. The romanization of 战力 is zhanLi, so the field and the local disagree with the method name and with the pinyin. This is a pure naming fix: I am renaming the field and the local variable only. I am not altering the long-to-int cast, the sort order or any values.

Since it is a public field, every reader has to follow. The rank item view's `UpdateDataByCfg` writes `PowerCfg.zanLi.ToString()` into `text_rankNum`, so that reference must become `zhanLi` in the same change. I also need to search the project for any other `.zanLi` access. A rename like this needs no behavioural test; a clean compile plus a check that the ranking still shows the same numbers in the same descending order is enough.